Two helpers in Module1 misbehave on bad input. If writing template data to disk fails, the file stream stays open and the file stays locked. ParseIsoDateToOADate throws on a malformed date string, even though its callers expect a false return. Both should fail cleanly.

When the template is written, the code creates a FileStream and a BinaryWriter and then calls writer.Write(templateData). Close is called on both only after that call returns. If Write throws, for example because the disk is full, neither Close runs. The handle leaks until finalization, and the file can stay locked. I'm wrapping the write in try/finally so the writer and the stream are always closed. A using block would do the same job, but try/finally keeps the file's existing close style. The icon MemoryStream nearby already uses the same pattern.

ParseIsoDateToOADate calls DateTime.Parse, which throws on bad input. Its own comment admits it never returns false, but the signature is a bool with an out pointer. Switching to DateTime.TryParse, still using the current culture, makes malformed strings return false and leaves *pRetVal unwritten. A test should pin down that garbage input returns false without throwing and that a valid date still converts through ToOADate.